When the solution runs on Linux/X11 or receives paths that use forward slashes, test-folder handling breaks. Sub-directory names come out wrong, procedures in test or procedure sub-folders are not recognised, and folder checks fail. Paths with either separator should behave the same as backslash paths do on Windows.

This code assumes backslashes everywhere. In the loop over `Directory.GetDirectories`, the folder name is taken after `LastIndexOf('\\')`. On a system where the paths come back with '/', that finds nothing and `index` stays -1, so the full path stays as the name. The exclusion check compares `FilePath` against the `_AllProcSubDirs` entries, which are written as "\name\" fragments, using `IndexOf`. `IsProcInSubFolder` tests `GetRelativePath`'s result with `StartsWith(_dirName + "\\")`. Any '/' in the path makes both of these silently return the wrong answer.

I want to change as little as possible. I would rather not rewrite the stored fragments or make a helper that knows both separators. For splitting, I'll use `LastIndexOfAny` over '\\' and '/'. For the two comparisons, I'll turn '/' into '\\' on the incoming path only. That way `_AllProcSubDirs` and `_dirName` keep their current backslash form. Whether `_dirName` can ever hold a '/' still needs checking. `GetRelativePath` and the schedule-file separator check need the same dual-separator treatment. Tests should cover mixed-separator paths, a trailing separator, and paths that lie outside the solution dir.